Scrolling dialogs in the order shop, such as the order, order-line, shop-level and ruby dialogs, have no shared way to keep their list in bounds. A list dragged past either end stays stuck there. Dialogs need a common base behaviour so the list can be dragged only a little beyond its ends and then springs back. They also need a shared way to free textures that are no longer used when a dialog is done with them.

Today the dialog base class holds the close clip and close callback, plus the touch bookkeeping in CheckTouch. Scroll handling is left to each subclass, so every scrolling dialog would repeat the same clamping logic. I will put it in the base. A public m_ScrollObj is wired up in the inspector or by the scene builder. A private m_ScrollLimit is set through SetLimit and holds the negative x the list may reach. UpdateReverb runs each frame and lerps x 0.3 of the way toward the clamped range between m_ScrollLimit and 0, which gives a soft spring-back rather than a snap. OverLimitCheck hard-clamps overscroll to 380 beyond either end, so a drag cannot run away. _UnloadTexture just calls Resources.UnloadUnusedAssets.

There are some edge cases. Both scroll methods assume m_ScrollObj is assigned, and they would throw otherwise, so subclasses should call them only when they scroll. If SetLimit is never called, the limit stays 0 and the list is held at its start. Because the range is only between m_ScrollLimit and 0, a limit above 0 probably does not behave sensibly. Subclasses still need to call these methods from their update and drag code. A test should pin down three things: spring-back toward 0 and toward the limit, the ±380 overshoot clamp, and that y and z stay untouched.